When the selected program string has no colon, or starts with one, setting the tuner's program fails. Substring is handed a negative length and throws an exception. Such a selection should be skipped quietly rather than crash, so that the rest of the program-change handling still runs.

Right now the handler takes SelectedProgramStr.Substring(0, SelectedProgramStr.IndexOf(':')) and sends it to hdhomerun_device_set_var as the /tunerN/program value. The string it is given, probably a ProgramList entry, may have no colon. IndexOf then returns -1 and Substring throws ArgumentOutOfRangeException before the device is ever called. A leading colon gives an empty program number, which is also useless to send. I'll compute the index once and add index > 0 to the existing SelectedTuner != null guard. With that, malformed entries skip the set_var call and do not raise CommunicationError, and only a real failure from the device still reaches that path. I'm not adding a separate early return, because keeping the guard inline keeps the rest of the method's flow as it is.

In the tests, the fixed Thread.Sleep waits make the program and transcode assertions timing-sensitive. A polling helper that waits up to five seconds for a condition should replace them. The view test should then wait until both the player output file and transcode "heavy" appear, and the start test should wait until program reaches "1".